When the selected bonus period in 登録.cbo実施年月 falls in the current year and its month is 6, 7, 11 or 12, the bonus list builds its 支給年月 key from today's month, e.g. "H29.9". That key does not match the period 保存 writes, so the report comes up empty or wrong. For the current year it should use this year's bonus period.

Today, when the combo's last two characters give 6, 7, 11 or 12, this block takes characters 2–3 as the Heisei year and adds 1988. If that equals Year(Now), it builds 支給年月 as "H", the era year, "." and Month(Now). Month(Now) has no zero padding and follows the calendar, not the bonus period. So in September the key becomes "H29.9", while the stored values in the 賞与 query use a form like "H29.07". The period 保存 writes is ".07" up to October and ".12" in November and December. I mirror that rule with IIf(Month(Now) < 11, ".07", ".12") so the key matches exactly.

I could instead zero-pad the month, but that still yields periods like ".09" that never exist in the data. The other-year branch stays as the combo text. The same pattern sits in several sibling 賞与一覧表 files, so all of them get the same rule and comments. A test should fix "now" in October, November and June and check that the keys are ".07", ".12" and ".07".